Two runtime verification tests, the feedback check and the start-signal check, wait up to 60 for the engine to request quit. The wait is not measured in real time, so these checks can run out before the verification finishes. Both should wait on real elapsed time.

Both tests start the game with a verification flag (-verify-feedback, or -verify-start-signal together with -signal-evidence), and each passes -api StartTests.NoServer. They then call Game.Until(() => EngineHost.QuitRequested, 60) and pass Game.Log as the failure message. These verification modes produce file-system evidence and, for the start signal, actual AudioSource output, so they probably depend on wall-clock progress rather than on simulated game time. I suspect Game.Until counts frames or game time, which means the 60 is not real seconds and the tests can fail for timing reasons rather than a real problem. The helper already has a real-time sibling, Game.UntilReal, so I will use it and keep the same predicate and limit.

Nothing else changes. The assertions on EngineHost.ExitCode, the FEEDBACK_RUNTIME_PASS log line, and the contents of start-runtime.txt stay as they are. The tests should only show that quit is reached within real time and that the evidence files match what is expected. It may be worth checking whether other tests that wait on QuitRequested have the same issue.